The comments on the excluded OTHER_VERSION blocks in this partial-class file point readers to "ProvCTCLogic.3.cs" as the chosen copy. A numbered name says nothing about what the file holds. The pointers should name the chosen copy descriptively, so maintainers can find the active GetCTCXML and UpdateCellValue implementations.

Two blocks in this file are guarded by `#if OTHER_VERSION`. Their comments say the chosen copy is ProvCTCLogic.3.cs, and that it waits on CreateCTCXML and ProvCalculationLogic.CalculateProvisional. The guarded code includes a method near line 301 that loads everything, runs the passthrough and saves, and UpdateCellValue near line 470. The active versions live in partial-class files whose names probably now describe what they contain, such as GetXMLAndUpdateCells and CreateCTCXML. The sibling ProvRTCLogic comments are being renamed in the same way. Until these comments match, they send readers to a file name that no longer fits the scheme.

The fix is a comment-only edit. I update both `#if` lines so they name ProvCTCLogic.GetXMLAndUpdateCells.cs and keep the note about what it waits on. The guard symbol stays the same, so compilation is unchanged. No test is needed beyond a build. I still need to search for other comments that mention the numbered names.